Our UI test classes each carry their own private copy of the helper that turns a server message into bytes and pushes it through the client's message parser. Screen and scene tests call theirs Reply and ignore whether the parser accepted the message. The social tests call theirs Feed, and the shop tests call theirs Reply, and both of those fail when it is not accepted. I want one shared way for every test to deliver a server reply, so new tests stop copying the helper and all of them treat an unhandled message the same way.

Right now ScreenTests, SceneTests, SocialTests and ShopTests each define a static generic helper, named Reply or Feed, with the same body. It opens a MemoryStream, serializes the message with ProtoBuf.Serializer, rewinds the stream, and calls NET.ParseServerMsg with Id<T>.Value. The only difference between them is the return value of ParseServerMsg. The Feed in SocialTests and the Reply in ShopTests wrap the call in Assert.True. The ScreenTests and SceneTests copies drop the result, so a message type with no handler could pass there without anyone noticing. Every test already drives the game through the shared static GameHost, using Start and Frames. Delivering a server message is the same kind of step, so it belongs next to them.

I'm putting a single Reply on GameHost and not keeping per-class copies or adding a base test class. The classes don't share a base today; ShopTests implements IDisposable and the others are plain. A static helper on GameHost fits how the tests already call Start and Frames, and it needs no change to the class hierarchy. The Feed name in SocialTests goes away, so every call site reads the same.

The choice I still have to make is whether the shared helper asserts on the parse result. The stricter form is probably right, since two of the copies already do it. It would also mean ScreenTests and SceneTests begin failing if any message they send is not handled. So I need to confirm that every message those tests send, such as PKS_BC_USER_LOGIN, PKS_ZC_ENTER_ZONE, PKS_ZC_QUEST_LIST and PKS_ZC_OPEN_SHOP, is accepted by the parser. GameHost itself probably needs the ProtoBuf and System.IO references that the test files used. Once their helpers are gone, the test files may no longer need System.IO, and that is worth tidying. Other test files I haven't opened may still hold their own copy, so I should search for ParseServerMsg across the test project and convert whatever I find.

No new behaviour is being added, so the existing tests are the check. Login flows, scene changes, shop opening and buying, chat echo and friend lists should all pass unchanged through the shared helper. If it asserts, a message with no handler now fails the test at the point it is sent, and not somewhere later.